Widget InitFinder methods reach BaseView in three different styles: through this., through base., and unqualified. Every call site should use the same unqualified form. The code then reads uniformly and stays correct if BaseView's declaration in the shared base is reworked.

Right now this widget's InitFinder calls this.BaseView.FindObject for Boss, Player and ItemGroup. It does the same for the floor fire effect, which is looked up by its exact scene name, and for the three stage objects, which fill SceneObjs in order 1, 2, 3. Other widgets do the same lookup with base.BaseView, with this.BaseView, or with no qualifier, and some of them pass this.transform as the search root. I want one form everywhere. The bare BaseView is the one to choose because it compiles whether BaseView stays an inherited instance member or becomes static. Writing this. in front of a static member is a compile error in C#, so this. and base. would tie every call site to how the base declares it. That base is probably being reshaped, though I still need to check.

In this file only the qualifier changes. The lookup names, the absence of a transform argument, and the order of SceneObjs all stay as they are, so the same objects should be found. I also need to clear the remaining this. and base. uses in other widgets, and those files have other edits going on, such as some moving into Hotfix.VehicleWorld. The check is that the project builds and that Boss, Player, ItemGroup, SceneFireEffect and the three stage entries resolve to the same scene objects as before.